The native callback invokers wrap each managed argument in a cast to the type it already has before reading its Handle. These casts do nothing, clutter the generated bindings and make the marshalling harder to read. The invokers should read handles directly, with identical behaviour.

In the int-property invoker, InvokeNative turns listener, server and indicator into native pointers. For a null argument it passes IntPtr.Zero. Otherwise it writes ((Listener) listener).Handle and the matching forms for ListenerServer and ListenerIndicator. The parameters are probably already declared as those exact types, as the sibling invokers show, so each cast is an identity conversion. It adds no check and only hides the real logic: the null test, the handle, and the GStrdup'd property name that is never freed here. I am not adding an `as` cast, a helper, or a change to the null pattern. Reading `.Handle` directly keeps the compiled result the same.

The same pattern repeats across the sibling invokers, in both the namespaced (Indicate.*) and unqualified variants. These cover the string, bool, time and pointer property callbacks and the server uint and string callbacks, so all of them need the same edit. Ownership must not change. The property-name copy stays unfreed, and propertydata or value copies are still freed after native_cb. Tests should confirm that null objects still arrive as zero pointers and non-null objects pass their Handle.